This source file no longer compiles against the rest of the project. It still imports device, packaging, USB-driver, PMBus transport, TAS5558 and I2C namespaces that it does not use, and the build no longer provides them. It calls the I²C allocator with unsigned counts. It also checks run mode through an enum on MainForm that is not the run/edit mode type the main form now exposes. The file should build and keep its behaviour. That matters because the new NUnit fixture and the I²C table generation need the whole project to compile before they can run.

The file currently fails for three separate reasons. The using block pulls in CalteZa.DeviceSupport, CalteZa.PackageUtil, CalteZa.UsbDriverUtil, PfwPmBusTransport, Tas5558 and I2C, and the build no longer supplies these. Only CalteZa.Common is still needed. In the property-change handling, when channel counts or instance counts change, the code calls I2CAllocator.AllocateAddresses(s, 1, (uint)...). The very next call, ClearAddresses, receives plain NumInputChannels + 1 with no cast. So the allocator probably works in int throughout, and the uint casts no longer match its signature. Finally, the value passed to pfc.OnPropertyChanged compares runMode against MainForm.RunMode.Normal. The related files compare the main form's mode against Jaltetro.RunEditModeType instead.

I'll drop the stale imports rather than add shims for them. Reintroducing those namespaces only to satisfy dead usings would bring back dependencies the file doesn't need. I'll change the three AllocateAddresses casts to int and leave the arguments themselves as they are. That keeps the existing rule: interfaces 1..N stay allocated and N+1..256 are cleared, for input channels, output channels and instance-numbered interfaces alike. For the run-mode check, RunEditModeType.RunMode is the natural counterpart of the old "Normal" value. The last argument then still means "true only while the application is in run mode", which is what the comment above the call describes. Mapping it to EditMode instead would invert the controller's behaviour.

The other files that compare against the old enums need the same substitution: the I2CAddress and I2CLength read-only checks, and the Run/Edit label, whose inversion must stay as it is. There may be further stragglers, so I still need to look across the project for other references to those old types. A test should confirm that the project builds. It should also confirm, through the fixture's symbol creation, that shrinking a symbol's channel count keeps interfaces 1..N allocated and clears the rest, so the cast change does not alter allocation.